When the orders list page opens, the status message area on it stays hidden. The status message should be visible as soon as the page appears. That way users see the list's status, for example whether orders are loading or there are none, without any further action.

The page constructor already resolves OrdersListViewModel from the shared Ioc container and sets it as the BindingContext. The point is that the page binds to the same instance GetOrders later updates. Nothing in the constructor sets StatusMessageVisible, though, so the view model's default decides whether the message shows. I want it turned on at construction, inside the existing try block, so any failure goes to the same catch. I read the BindingContext back with an "as" cast and a null check instead of holding the resolved service in a local. If the context is not an OrdersListViewModel, the flag is simply left unchanged.

This runs once. If the binding context is replaced later, the flag is not reapplied, and that is acceptable here. The file gains usings for the view model namespaces and for Microsoft.Extensions.DependencyInjection, though the constructor already called GetRequiredService on OrdersListViewModel without them. A test should check that after constructing the page, the bound view model has StatusMessageVisible set to true.